For sales invoices (document 30000027), templates whose names carry the {Custom}{$C4} prefix get labelled copies in preview but not in print. Print does not treat them as sales-invoice templates, so they skip the original, duplicate and triplicate handling. Both kinds of sales-invoice template should print the same way they preview. Also, when printing a labelled copy fails, nothing happens at all: no output, no message, and the user cannot tell why. A failed copy should show its error and leave the dialog usable so the user can try printing again.

In btn_PrintClick_Extended, the sales-invoice branch runs only when _docid is "30000027" and the selected template's value contains "ireckPrint_Doc_30000027_#_#_[salesInvoicebk". The preview path further down checks the same document id but accepts either that prefix or "ireckPrint_Doc_30000027_#_#_{Custom}{$C4}[salesInvoicebk". Its comment even points out that it differs from printing. So a custom-prefixed sales-invoice template previews with copy labels but prints through the generic path. I'll make the print test match preview by adding the {Custom}{$C4} alternative. I need the parentheses to group the two Contains checks together, so the _docid check applies to both. Otherwise precedence would let a {Custom} template from another document through. The comment near preview should then say "like printing", not "unlike".

I am only widening the entry check. The exact-name comparisons inside the branch, such as the one against "ireckPrint_Doc_30000027_#_#_[salesInvoicebkduplicate].repx", still need a look. A {Custom}{$C4} duplicate or triplicate file probably fails those comparisons and falls into the "print all three labels" case. Preview likely has the same behaviour, so print and preview at least agree, but I should check whether that was intended.

_LoadPrint currently catches every exception and discards it. Its doc comment says so outright. I'll catch the exception, show ex.Message in a MessageBox, and set btnPrint.Enabled back to true. The re-enable assumes btnPrint is turned off somewhere before printing starts, probably in the click handler; I should confirm that. Because Close() sits inside the try, a failed copy keeps the form open, so the re-enabled button can be used. The doc comment needs the same update. A test should check three things: a {Custom}{$C4} sales-invoice template takes the labelled-copy route, a {Custom} template for another document does not, and a failing LoadReport shows the message and leaves btnPrint enabled.